The generated Razor view classes carry using directives for namespaces they never reference, among them System.Web.Optimization, health-check, in-development and home model namespaces, and an HC.Patient service contracts namespace. This clutters the code and ties views to assemblies they don't need. The views should import only what they actually use.

This view class imports a long list of namespaces. Several of them look unused by the view body: System.Web.Optimization, BRARENEX.Web.Common.HealthChecks, BRARENEX.Web.Models.InDevelopmentViewModel, BRARENEX.Web.Models.Home and HC.Patient.Services.Contracts. Leftover imports like these probably build up as views get copied from one another. They add noise, and they keep a dependency on assemblies such as the HC.Patient contracts and the optimization bundle. The sibling view classes have the same problem with System.Web.Http, System.Web.Optimization and various BRARENEX.Common and Web.Services imports, so I'm tidying them in the same pass instead of one at a time.

The main risk is dropping a namespace that a type or extension method in the body still resolves through. Extension methods and unqualified types in Razor output are the easy ones to miss. So I'll keep the System.Web.* MVC/WebPages imports and the BRARENEX.Web, Common, Controllers and Models ones. The real check is that the project compiles cleanly after the removal and that these views still render.